The pixel converter's preview encode and decode routines have names that say nothing about what they do. Some are opaque short names; others, like the generic preview encode and decode names used for this print-layer thumbnail, hide which of several run formats is meant. I want descriptive, consistent names so readers can tell the variants apart, with no change to the bytes written or the images read.

This exporter encodes its thumbnail with PixelConverter.EncodePreview and decodes it with PixelConverter.DecodePreview. Other exporters reach what look like the same routines through unclear short names. The encoder is vho. The decoders are vhl, vhm and vhk, and they differ in some way the names don't reveal. The generic "Preview" names are no better, because there are several preview decoders. Judging by the call sites, EncodePreview and vho are probably the same word-run encoder, and DecodePreview and vhl the same ascending expander. That needs a look before I fold them together.

I'm renaming rather than adding wrappers, so only one name remains per routine. The encoder becomes EncodeWordRuns. The decoders become ExpandWordRunsAscending, ExpandWordRunsReversed and DecodeWordRuns, matching the difference in how each walks the data. Every caller has to move, including files I haven't opened yet. Arguments stay exactly as they are, and DecodeWordRuns keeps its data-first order. A test should pin down that encoding a known bitmap produces the same bytes as before, and that each decoder still reproduces the stored pixels.